Several MightyBoard driver and machine behaviours are wrong, and the hardware tests do not catch them. When a queued command signals that it wants to stop, the machine does not treat it as done, so the command probably keeps being tried instead of letting the next queued command run. `hasHbp()` reports a heated build platform even after it has been turned off. Setting the spindle to a low RPM does not give back that speed. Tool EEPROM writes are not sent the way the board expects. All of these should work, and the tests should show it.

In the machine's command loop, a `RetryException` and a `StopException` are both caught with an empty handler and `finished` stays false. A command that raises `StopException` is therefore handled like one that asks for a retry, and probably runs again and again. A stop should end that command's run, so I set `finished` there. The retry path stays as it is. In the driver, `hasHbp()` checks `presetVal >= 0` on a `Byte`, which is always true, so I change it to `> 0`. The spindle code computes `usPerStep` and then applies `Math.Min(usPerStep, 29)`. That caps every speed at 29 µs per step, which is very fast, when the intent is clearly a floor. `Math.Max` fixes it.

The tool EEPROM write currently wraps a slave `WRITE_TO_EEPROM` inside a `TOOL_QUERY` packet. Instead, I send the host-level `WRITE_TO_EEPROM` command with an absolute address: `T1_DATA_BASE` for tool 1 and `T0_DATA_BASE` otherwise, plus the offset. I still need to check how any tool index other than 0 or 1 should be handled.

For tests, I add a small command whose `run` throws `StopException`. I queue it through `Machine.runCommand` just before the existing `QueuePoint`. The position check that follows then shows the stop ended its own run and the next command still ran. I add a spindle round trip: `setSpindleRPM(100, 0)` followed by `getSpindleSpeedRPM(0)` compared to one decimal place, since the conversion through whole microseconds rounds. I add an HBP toggle that writes false and asserts `hasHbp()` is false, then writes true and asserts it is true. Checking the false case is the one that would have caught the old comparison. The test file needs `S3GLib.Command` and `S3GLib.Except` imports.